The sync helpers keep the last sync exception and the last sync JSON in public static properties, but nothing reads them back. They are global state that lingers between calls and only adds noise. They should go, while error printing during sync keeps working as it does today.

Right now SetExceptionSync stores the exception in LastSyncException and then calls PrintErrorMessage. SetJsonSync does nothing except assign LastSyncJson. Both properties have private setters, so outside code can only read them. I need to grep the whole solution to confirm that no reader exists, including the Android side and the tests. If one turns up, dropping the property breaks the build, and I would rather find that out than guess. Once they are unused, I delete both properties and the assignments. SetExceptionSync still prints the error. SetJsonSync stays as an empty method, because callers probably still invoke it and changing its signature would ripple further than I want.

The same cleanup also removes the unused Functions.IsAndroid field. SetConnection keeps its isAndroid parameter so existing callers compile. Nothing behaves differently, so I don't need a new test. It is enough that the project builds and the existing sync tests still pass.